The pooled message classes spell out every framework type by full namespace: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the reader and writer stream types, and ObjectPool.IObjectInPool. This makes the class headers and method signatures noisy and harder to scan. I want these files to use the short type names throughout, matching the other message classes, with no change to behaviour or wire format.

Right now Proto10400940 and its sibling message classes qualify each framework reference by namespace. This includes the base class and pool interface in the declaration, the local ProtoField in reset and Deserialize, the ProtoFactory call in Dispose, and the stream parameters of the Serialize and Deserialize overrides. The logic is fine. num1 and num2 map to slots 0 and 1 in reset, Serialize and Deserialize, and Deserialize calls reset before reading. The only problem is readability and consistency. The plan is a mechanical shortening of names across all generated messages, not a change to serialization or pooling.

For the short names to resolve, each file has to bring the ProtoBuf and ObjectPool namespaces into scope. I still need to check the using block at the top of every touched file and add the imports where they are missing. The real risk is ambiguity. If any namespace already imported, or the Proto namespace itself, also defines a ProtoMessage, ProtoField or IObjectInPool, the short name would fail to compile or bind to the wrong type, so I should look for such collisions. The overrides must still match the base signatures exactly. A test should confirm that everything builds, and that a round trip of Proto10400940 still carries num1 and num2 intact. It should also confirm that a recycled instance still reads an absent field as 0 after Deserialize.